The UGS tier-list test stops once the redirected tier list has searched the tapped tier and landed on the guild stage's detail screen, with the right stage, opponent and search type. Nothing checks that the fight actually runs from there. That path covers the searched opponent's squad on the stage map, the player's squad being carried into the battle, and the battle reaching a player win. A regression anywhere after the detail screen would go unnoticed. Please extend the test so it plays the fight to a win with a known squad.

The current test logs in with LogInToHome, redirects to the UGS scene by name with no model, taps a tier, and asserts the detail model's StageId 101, OpponentId 2001 and TierSearch type. It inherits GameServerTest, so the login's gamer data is whatever the default gives. To fight, I need a deterministic squad. Otherwise I can't assert which character enters the battle. The default login probably owns no commanders. So I'll switch the base class to RosterTest, which probably provides LogInWith for supplying gamer JSON. I'll log in with character 1 at levelMax 1 leading deck 0.

From the detail screen I call Fight on UgsStageDetailSceneController. Then I drive the stage map with Engine.Run, waiting until a StageSceneController's field is touchable, plus a couple of extra frames. I touch tile 2, wait for touchability again, and touch tile 4, where the comment has the unit meeting the opponent's squad on the enemy's tile. Those tile ids are what I expect for stage 101, and they need checking against the master data. After that I pull the PvESceneModel from the top BattleSceneController's model. I wait for BattleInitialized, reuse BattleTests.WaitForInput and BattleTests.TapCommandersUntilTheEnd rather than duplicating battle-tapping logic, and assert the outcome is PlayerWin. The waits use predicates with timeouts rather than fixed frame counts alone, so slow transitions don't make the test flaky.

The key assertions are these. The only player battle character has characterId 1, which proves the login's squad fills the details' slots. The battle ends in PlayerWin. The other tests in the class now also run under RosterTest. They should still pass if RosterTest extends GameServerTest, which needs confirming. I'll rename the test to say the fight is won by taps.